In the module info panel, an empty weapon or subsystem slot still shows an active "sell" button, even though there is nothing to sell. Switching quickly between modules can also leave the panel showing an earlier module, because an older hide finishes last. Both confuse players in outfitting.

Right now the panel enables its buttons even for a null module or a placeholder named "empty-weapon" or "empty-subsystem". The action button then says "buy" or "sell", and a buy press on an empty slot opens the module list. A sell press, though, has nothing behind it. In the empty-slot branch I set actionButton.button.interactable to isBuy, so buy keeps working and sell is turned off. I also update the comment above DisableAll's call so it says the same. I do this in that branch rather than in the shared setup because the setup runs for every module, and only the empty case needs the change.

DisableAll starts DisableProcess each time it is called, so overlapping calls can run side by side. An earlier coroutine can then fire its callback after a newer one and fill the panel with the stale module. Calling StopAllCoroutines first drops the older hide and its callback. This probably stops any other coroutine on this widget too, which still needs a check. The modules menu gets the same stop in RemoveButtons. Tests should cover two things: a sell button on an empty slot is not interactable, and two rapid DisableAll calls run only the last callback.